The test harness only reaches the police station. There is no easy way to drive the hero onward to the road and the strawberry field, or to arrest a thug. Tests for the road level need to start from there quickly and arrest each thug reliably.

The Play helper already walks the hero to the station and exposes lookups such as Obj, Get and Pos. Beyond that, every road or field test would have to repeat the same input script by hand. I'll build on ToStation with a chain of WalkTo, Type and Through steps. That script collects the badge, gun and cuffs and walks out to the road. ToField then extends ToRoad by walking to x 86 and going through "left". This matches the route the road tests use to check the level transition. Chaining keeps one source of truth for the route.

Arresting is timing-sensitive. Cuffs only work on a thug's back, and the thug's front hurts the hero. So Arrest waits until the thug faces away, meaning its localScale.x is negative and the hero is west of it. Then it steps right into the thug's back. Otherwise the hero drifts left if he is past x 104, or idles.

The loop stops when the thug is gone or AI_Strawberry.arrested is set. It is capped at 3000 frames so a bad setup cannot hang a test. Tests should check the "arrested" state and that the thug is gone after a delay.